The info window decides how to behave by comparing unit, building and spell IDs against bare numbers: 84 and 85 mean the hero mode, 13, 14 and 16 pick which spell stats are shown, 51 selects the castle, and 52 and 34 tie the lab and the mage tower to their upgrade queues. Nobody reading the window can tell what these numbers refer to, and a renumbering elsewhere would silently break it. The checks should name the things they mean. The window should look and behave exactly as it does now.

In `GUIInfoWindow` several branches compare raw integers. `SetUnit` switches to `GUIInfoWindowMode.Hero` when `cityUnitData.ID` is 84 or 85. The spell stats code sets `showDamage` for 14 or 16 and `showHealth` for 13. The blocking-time and completion paths add lab or mage tower upgrade work when `unit.id` is 52 or 34 and the matching busy flag is set. `SetToCompleteBuildingUpgrade` treats 51 as the castle. Only the comment above the spell check explains any of this, and it repeats the numbers instead of saying what they mean.

The project already has an `ID` enumeration, and I will compare against it with an explicit `(int)` cast: Champion and Enchantress for the heroes, Fireball and Quake for damage, Heal for health, Lab and MageTower for the upgrade queues, and Castle. I prefer this to adding local constants in the window, because that would create a second mapping that can drift from the real one. The casts are needed because the fields being compared are ints.

The behaviour must stay identical, so before making the edit I still need to confirm that each enum member has the value it replaces: Champion 84, Enchantress 85, Heal 13, Fireball 14, Quake 16, Castle 51, Lab 52, MageTower 34. One mismatch would quietly change which mode or stats row appears. The spell comment still cites 13, 14 and 16, which stays correct if those values hold, although naming the spells would read better. A test could build `CityUnitData` and spell data with each of these IDs and check the selected mode and the presence of the damage and health rows. It could also check that the lab or mage tower time is added to the blocking time only when the matching busy flag is set.